The constructor already accepts an injected main app, but the variable-preferences property still reads the global MainApp.App. Code built with an injected app therefore still needs the global instance to resolve unit preferences. Preference lookup should go through the injected app.

The constructor does `mainApp = mainApp ?? MainApp.App`, and the comment there says injection lets the variable lookup run without the global app. But the value is never stored. The preferences property getter reaches straight for MainApp.App.WrapAsT<IVariablesApp>(). So in a test or host where the global app is null or a different instance, preferences come from the wrong place or fail.

My fix is to keep the resolved app in a property alongside ScalarId and RealTimeScalars. The getter then wraps that property instead. I keep the read-on-every-access behaviour rather than caching VariablePreferences, because the existing comment says a user's unit change must show up on the next refresh. Since null already falls back to MainApp.App, callers that pass nothing behave as they do now. A test should construct with a fake IMainApp while the global app is null or different, and assert that the preferences come from the fake. It should also check that a change made through the fake shows up on the next read.